The comments in the build result view, and in the conductor's build gate alongside it, are full of tracker references such as "#1085 REQ F", "#1878 REQ A", "#7116 REQ E" and "worker/#331". They mean nothing to someone reading the code without the tracker, and they crowd out the real explanation. I want these comments to say only what the code does and why. Every bit of actual meaning should stay: which fields are lifted under `--detail all`, which are trimmed, and which appear on every tier. No behaviour should change.

BuildResultView.From projects a BuildJobRecord into the view for the requested detail level. Its comments explain each choice, but most begin with a ticket prefix: "#1085 REQ F" on the `all` flag, "#1878 REQ A" on the merged skipped-test report, "#2818 REQ B" on locks and plan, and others such as "#2126", "#4452", "#3556", "#1419", "#2884", "#5149" and "#7116". The summary doc on ParseDetail also says "the literal wire vocabulary #1085 exposes". These prefixes are pointers into a tracker, not explanation. The sentence after each prefix already carries the meaning.

So the fix is to strip the prefix and keep the sentence. Where the remaining text begins a sentence, I capitalise it: "The per-step skipped-test reports merge…", "Hints are never carried…", "OldCode is on EVERY tier". The ParseDetail doc becomes "The literal wire vocabulary: `summary`/`warnings`/`all`." I could rewrite the comments more thoroughly, but that risks drifting from what the code does. Keeping the wording also keeps the emphasis already there, such as ONLY and EVERY, which marks the invariants a reader must not break. The one for `all` matters most: it is the only path to the unbounded lists, and any unknown detail value stays bounded.

Nothing executable changes. The trim limits stay as they are: DefaultItemLimit is 20 for the merged skip report, and 10 for SizeReport, UncoveredTests, TestPowerReport, SubjectItemReport and SequenceReport. Warnings still go to null only under Summary. Hints stay null. Locks and Plan are still carried only when `all` is set. BuildProbeView.From still receives the `all` flag, and OldCode and SupersededBy pass through unconditionally. I need to make sure no comment edit accidentally touches an argument. The record's positional constructor call is long and relies on argument order, so careless line editing here is the real hazard.

The same cleanup applies to DispatchBuildGate, which has the "worker/#NNN" form on its class summary, on Executable, on MaxReportedOutputLines, on the graph blob cache, and on Resolve, ResolvePlan and the named-commit plan docs. For the named-commit doc, the text after the reference has to be rejoined so it still reads as one sentence ending in a colon. Other files in the project probably carry the same pattern. I should search for "REQ " and "#" followed by digits in comments, so the cleanup is consistent rather than partial.

I also need to check that nothing depends on these strings. A test or doc generator might grep for ticket tags in source, though that seems unlikely. The XML doc comments will still be well-formed, since only inner text changes.

No new test is needed for a comment-only change; the existing suite must still pass unchanged. If I want reassurance, the tests worth confirming already pin the behaviour these comments describe. Under Summary, warnings should be null and the lists capped at DefaultItemLimit. Under All, the skip report, size table and liveness report should be whole and locks and plan present. OldCode should appear at every detail level. ParseDetail should still reject an unknown value rather than guess.